This file has a long run of using directives it no longer needs: event-log readers, the base class library, general utilities and most of the CS_Technologies namespaces. They clutter the header and tie the file to assemblies it does not use. Trim the list to the namespaces the code actually depends on, with no change in behaviour.

The header pulls in System.Diagnostics.Eventing.Reader, CS_BaseClassLibrary, CS_Tools.GeneralUtilities, CS_Technologies__Common and several of its sub-namespaces: machine controller, programs, reports, dimensions, PCDMIS reports and Pulse_Network. It also pulls in CS_Technologies__Local.Servers. I believe none of these is referenced by the code in this file any more. At least one other file is getting the same tidy-up of dead imports (System.Data.SqlClient and a static DynamicSettings import), so I am treating this as hygiene and not as a behaviour change. I keep System, Windows.Forms, Collections.Generic, IO, Linq, CS_Tools, CS_Common_Controls, CS_PulseEC_Interface, CS_PCDMIS_Automation and ZedGraph.

Deleting a using can only break the build, not behaviour. The exception is when a removed namespace supplied an extension method or an ambiguous type name that now resolves to something else, so I check that. A clean compile is the real test here. If the project references any of those assemblies only for this file, those references probably need a look too.